The Update method of GUIIconBankAction100 works, but its local variables have meaningless names: num, num2 and text. You have to trace each one back to see that it holds the bank action progress, the remaining seconds, or the label string. Please give these locals descriptive names so the method reads clearly. The progress bar and countdown label must behave exactly as they do today.

Update reads BankCardsInfo.Info twice, once for actionProgress into a nullable double and once for actionRemain into a nullable TimeSpan. It sets pBar to 1 when there is no progress, and otherwise to 1 minus the progress. It truncates the remaining time to whole seconds and compares that with _lastRemainSeconds, so lblTimeRemain is only rewritten when the second changes. The label text is either "--:--:--" or the HH_MM_SS format from Utilities.timeFromInt. All of this is correct. The only problem is that num, num2 and text say nothing about what they hold, and the existing comments have to make up for that.

This is a pure rename. I'll call them progress, remainSeconds and remainText to match the actionProgress, actionRemain and _lastRemainSeconds names already in use. I'm leaving timeSpan alone because it is already readable enough. I'll keep every expression, null check and cast the same, and I won't fold the two Info reads together, because that would change behaviour rather than names. The names are local to the method, so nothing outside it needs to change. There is no logic to test here. The checks to keep in mind are that the bar stays full when there is no info, that progress 0.25 still shows 0.75, and that the label still shows dashes when the remaining time is null.